The mountain building sequence adds higher-tier mountain buildings before the player has enough of them. With only a few mountain buildings, the sequence already holds entries 3, 4 and later 5, 6, 7 and 8. The tiers should be gated more strictly so each appears only once enough mountain buildings exist.

In the generation loop, entry 2 is added once mountainBuildingsCount is above 2. The next guard, skipping when the count is below 3, can then never fire, so the run of 3/4 entries always follows. Entry 5 needs a count of 5, the 6/7 run needs 6, and entry 8 needs 8. Each tier therefore shows up one step too early, or more, compared with how many mountain buildings actually exist. The sequence can then point at buildings that probably are not yet available. I shift the guards to 5, 6, 8 and 9. This turns the dead check into a real gate, and I leave the random run lengths and the ordering alone.

One side effect needs a look. Inside the runs, the tests mountainBuildingsCount < 4 and < 7 can no longer be true under the new guards. So those runs would only produce 4 and 7. I should check that this is acceptable, and also check that whatever reads mountainsSequence agrees with the new counts. A test should fix, for each count, which indices are allowed to appear in the sequence.